Two small bugs. The combined message string MSGS always begins with a stray comma, because the separator is added even before the first entry. The error handler can also fail while working out the line number from a stack trace. Both should be fixed so messages come out clean and error reporting does not throw again.

Inside the loop, MSGS is built by always adding a comma and then MSGS1. When MSGS is still empty, the result starts with ",". I want the comma only when MSGS already holds text, so I'll check MSGS.Length before joining. That way I don't have to trim afterwards. A test should check that a single message comes out with no leading comma and that two messages come out separated by one comma.

In the catch block, lnLinenumber is taken from the substring after the first ":line " in ex.StackTrace. A trace with several frames has that marker more than once, so the substring runs across later frames and Convert.ToInt32 throws inside the error handler. I'll take the digits from the capture group of a regex match instead. Note that Regex.Match(@":line (\d+)") without an anchor still returns the first frame's line number. A test should use a trace with more than one frame and confirm it yields an integer and nothing is thrown.